The example host builds only the menu (scene 0) and the classic round (scene 1), and its walkthrough stops once the classic round returns to the menu. The progressive mode (scene 2) is assembled only inside the progressive tests, and the menu has no level-carousel arrows, so nothing in the example reaches that mode. I want the example to build scene 2 itself, give the menu its carousel arrows, and continue the walkthrough: move the carousel right, press Play, and play the progressive mode's rounds to game over. The tests should then load that same scene rather than their own copy.

Today `Register` fills `Engine.scenes` for 0 and 1 only. `Menu` sets up the Play button (a `StartGameButton`) and the difficulty selector, but has no `rightarrow` or `leftarrow`. The walkthrough loads the menu, presses and releases Play with two `SendMessage` calls and a frame after each, plays a classic round, releases the menu button, and ends. Scene 2 exists only as a lambda in `ProgressiveTests.LoadProgressive`. That lambda reuses `Arcade.Countdown`, `Arcade.Script`, `Arcade.Ball` and `Arcade.Google`, and it sets the backboard to x -600 and `Arcade.zone` to the progressive shot zone.

That scene description belongs in the host, next to `Menu` and `Classic`. I am moving it into a `Progressive` method registered as scene 2, and I am keeping the built `pointsprogressive` in a static field, the way `round` holds the classic one. The test then only calls `Arcade.Register()`, loads level 2 and returns `Arcade.progressive`, so the test and the example build the same scene. I prefer this to leaving the builder in the test and having the walkthrough call into test code, because the example should not depend on the test project.

To reach scene 2 from the menu, the menu needs the carousel arrows. Both arrows get their `levelparent` from the Play button's `level_parent`, so they move the same object that Play reads. I keep the right arrow's GameObject so the walkthrough can press it. I am adding the left arrow too so the menu is complete, even though the walkthrough never presses it. Which scene Play loads probably depends on where the carousel sits, and `StartGameButton` still needs a look to confirm that. Pressing buttons now happens three times, so I am pulling the press, frame, release, frame sequence into a `Click` helper and using it for the first Play press as well.

The new part of the walkthrough clicks right and then runs frames while the carousel's local x is greater than -1, because the slide is animated. It then clicks Play and prints the loaded scene and the progressive best score. The rounds loop runs until `finishedlevel` becomes active. Each round waits for the start text to go inactive, takes four shots with `ball1` and misses only the third, then runs frames until the start text comes back or `finishedlevel` shows. Finally it prints the final text, the field-goal percentage, the max multiplier, the stored `ScoreProgressive` preference, and the distinct values the googlescript received.

Each of these waits is an open loop. If the carousel never passes -1, or the start text never goes inactive, or the game never ends, the walkthrough will hang instead of failing. I accept that for an example. The tests are where bounds should live. The loop also never checks how many rounds are played, even though the header comment says four, so if `pointsprogressive` plays a different number, the printed round numbers will show it. Reusing the static `start` across scenes is fine, since `Countdown` probably reassigns it on each load, but that is worth a check.

For tests, `ProgressiveTests` should still pass unchanged apart from the loader, which confirms the moved builder is faithful. That includes the backboard start position and `Arcade.zone`. A menu test could also pin down the carousel: after the right arrow is clicked and the slide settles, Play should load scene 2 rather than 1.